Battle code names the two player groups in several competing ways: GROUP_ONE/GROUP_TWO, GROUP_INDEX.BLUE/RED, TeamDirection.Left/Right, SPLayer.Self/Opposite and EntityGroup.monster. These are used interchangeably as group indices for entity lookups and event listeners. That makes it hard to tell which side a call refers to. We want one consistent group-index naming across battle code, with no change in which group each call targets.

In CSBattleEntrance, the code that disables the first group's hero skills and the code that gathers monsters from both sides pass BattleDefine.GROUP_ONE and GROUP_TWO into GetHeroListByGroupIndex and GetEntitySubList. Other battle files do the same lookups with TeamDirection casts to int, GROUP_INDEX enums, SPLayer constants and EntityGroup.monster. It looks as if these are all the same group integers. Having that many names for one idea invites mistakes, such as comparing a group index against a direction. The plan is to move every caller onto BattleDefine.GroupIndex.player_1 and player_2. Those values are probably already plain ints, since they go straight into int-typed parameters and dictionary keys with no cast. I am not adding an adapter or keeping aliases, because that would leave the ambiguity in place.

The main risk is a mismatch in numeric values. GROUP_ONE must equal player_1 and GROUP_TWO must equal player_2. The same has to hold for Left/Right, BLUE/RED, Self/Opposite and EntityGroup.monster in the other files, and I still need to confirm each of these against BattleDefine. The entity list stays a pooled list that is released after use. A test should check that hero skill disabling and the monster collection for each side return the same entities as before.